When a pot passes, the level progress meter's bar should stay full while the success animation plays. Today the meter snaps the bar back to empty and resets the background colour during that animation, so the player never sees the completed bar.

Right now Update sets the fill from the stability progress only while FillEvaluationManager.State is CheckingStability. In every other state it forces ProgressBarImage.fillAmount to 0 and BackgroundImage.color to _backgroundDefaultColor on every frame. Once evaluation finishes, the state leaves CheckingStability while the success tween in _scaleSequence is still running. Update then overwrites whatever that sequence expects to show, and the existing comment admits this. My fix is to apply the reset branch only when _scaleSequence is null or no longer active, so the tween owns the visuals until it ends.

I considered killing or completing the sequence on a state change, but that would cut the animation short, which is the opposite of what is wanted. The null check covers the case where no success sequence has ever run. I'll update the comment to match. The arcade fill test should assert that a passing pot leaves fillAmount at 1 and a failing pot leaves it at 0.